Meter readings come out wrong whenever one of the digit bytes is below 0x10. Its hex text is a single character, so the joined digit string is one character short and the shown value is corrupted. Every reading path needs two-character digits so readings display correctly.

In the packet-parsing switch, cases 3, 4, 6 and 7 store the digit bytes into thu_hun, ten_uni, sub_thu_hun and sub_ten_uni as unpadded hex text (data1 here, tenth in sibling handlers). These are probably concatenated later to build the displayed number. A comment in one handler states the cause directly: a byte below 0x10 adds one character, not two. So a byte of 0x05 yields "5" and shifts every following digit. Left-padding each value to width 2 with '0' fixes it at the point of capture. I prefer this to reformatting at join time, or switching the conversion to a two-digit format, because the fix stays local and the values downstream stay strings. The same switch is copied across several handlers and files. Each needs the identical edit, and the misleading comment has to be updated.

PadLeft never truncates, so a string that is already two characters long is unchanged. A test should feed a packet with digit bytes such as 0x00 and 0x09 and assert that each of the four fields is two characters. It should also check that the assembled reading matches the expected digits. A byte of 0x10 or above should come through unchanged.